The relief-type enums for the DDD attachment rows now use letter codes instead of the old member names. RowAData.ReliefTypeEnum has C, D and E, and RowCData.ReliefCTypeEnum has A and B. This validator still refers to the old names, so it no longer builds against the current data classes. It needs to use the new names and keep its behaviour. That behaviour is the 50%/70% salary split for table A rows and the check on which relief types tables A and C accept.

The validator uses the relief type in two ways. In the calculation, a table A row whose ReliefType is Item0 gets half the salary in FifthyPerSalary and zero in SeventyPerSalary. Every other type gets 70% in the other column, and a null salary counts as 0. In validation, table A accepts only Item0, Item1 and Item2, and table C accepts only Item0 and Item1. Anything else gets the "Napačna vrsta olajšave v vrstici" property error. Those member names no longer exist, so every comparison has to point at the renamed members.

The mapping is the part to get right. For RowAData, Item0 becomes C, Item1 becomes D and Item2 becomes E. For RowCData, Item0 becomes A and Item1 becomes B. The letters do not share one sequence across the two enums, and the other validators follow their own mappings. So I check each enum's codes against the schema instead of assuming they line up by position. I only rename references and do not touch the conditions. The 50% branch still has exactly one matching type, and an unset or unmapped value is still rejected.

The explanatory comments still say Item0, Item1 and Item2 and could do with a look. Tests should pin down that a table A row of type C with salary 1000 gives 500 and 0, and a row of type D gives 0 and 700. They should also check that table A accepts C, D and E, that table C accepts only A and B, and that any other value in either table gets the error.